The Tetris-style puzzle level has no automated coverage, while the other puzzle games in this test class do. We need tests that actually play it: move and rotate pieces into place with the on-screen buttons and with the arrow keys and Return, then check the win flow. When an OK button exists, the win should wait for it. Pieces should not move off the grid. Stars should depend on elapsed time, and running out of time should count as a failure. Without these tests, regressions in a shipped level go unnoticed.

The test class already sets up scenes for other puzzle games using helpers like Child, Button, StartLevel, Tap, Find, OpenedMenu and RunUntil. It checks results through ACCOUNT star and fail counters and through Engine.exceptions. GamePuzzleTetris and its GamePuzzleTetris_Item pieces have no tests at all. I want a small scene that is easy to reason about. It has a GAME root holding a PUZZLE object with two domino pieces. Piece i sits at (0, 100i) and has cells at local (0,0) and (100,0). The row of buttons at the bottom is left, right, up, down, rotate, and either ok or a dummy "none", so one setup covers both win flows. The level also needs itemBg and the three audio clips assigned. I pass a generated click clip and a fresh prefab instead of relying on assets.

The level probably scrambles pieces when it starts, so I can't hard-code a sequence of presses. I'd rather write a small solver that works from whatever state the game leaves. It picks the first active piece whose OnPlace() is false. It presses rotate until the piece's rotation is within a degree of identity, then steps toward the home position given by PUBLIC.getIndex on its name, trying x before y. Both loops stop after four presses. That limit keeps a broken game from hanging the test, and four is enough for a full rotation and for the short distances in a two-piece grid. The outer loop uses RunUntil with a short timeout, so it ends once nothing is left unplaced. I pass the solver a press callback so the same logic drives button taps in one test and keyboard input in another.

Key input needs care. If I hold a key across frames, movement may repeat, so the Key helper sets the key for one Engine.Frame, releases it, and then waits 0.2 seconds like the tap path does. Arrow keys map to the four directions and Return maps to rotate. That mapping is my reading of how the game binds input, and I still need to confirm it in GamePuzzleTetris.

For the grid edge, I press left three times on the current piece and assert that x stays at 0. Since home positions all have x=0, this also shows the piece can't be pushed past the left boundary. It's probably the edge most likely to break.

The timing expectations have to match the level's thresholds. In the quick button run I expect 3 stars. After waiting 50 seconds and solving by keys I expect 2. After 240 idle seconds I expect MENU-FAIL and a GetFailsInRow of 1. I still need to check these against the level's actual limits instead of assuming them, and pick waits that fall well inside each band. With an ok button, I assert that PUZZLE is hidden after solving and that MENU-WIN opens after tapping ok. Without one, the win menu should open on its own.

Each test should pin down the menu that opens, the star or fail count recorded under "scene-tetris-1", and an empty Engine.exceptions. That last check catches errors thrown from missing references such as the background prefab or the audio. No production code needs to change, only this test file.